The Mono scrolling code in this grid control spells out System.Reflection in full on the field lookup line. That makes a long line harder to read than the rest of the file. The lookup should read cleanly, the same way as the other namespaces the file already imports, with no change in behaviour.

The static field MonoFirstColumn looks up the private "first_col_index" field on DataGridView through reflection. The declaration repeats the System.Reflection namespace three times: once on FieldInfo and twice on the BindingFlags values (NonPublic and Instance). The file already imports System, System.Drawing, System.Runtime.InteropServices and System.Windows.Forms, so the fully qualified names are the odd one out and make an already long line longer. I will add a using directive for System.Reflection and shorten the declaration to FieldInfo? and BindingFlags.NonPublic | BindingFlags.Instance.

This is purely cosmetic. The field name, the flags and the nullable type stay the same, so the Mono-specific scrolling logic that reads this field behaves as before. One thing to check before I commit is whether the new import creates ambiguous type names elsewhere in the file. A name like Module or Binding clashing with a Windows.Forms type is probably unlikely, but the build will confirm it. No new test is needed beyond the file compiling and any existing Mono scrolling checks still passing.